The conversion tests call helpers by opaque names such as _g2630.Copyright_LorriVik_g2636, _g2655._g2675 and _g158._g3, and read result fields as _g2657 and _g2658. Those helpers are getting readable names, so the tests need to use them too. Otherwise they stop compiling, and even where they do build, nobody can tell what the setup or a single-file conversion does.

This test class does three things through opaque names. Its constructor and Dispose reload the default options through _g2630.Copyright_LorriVik_g2636. The constructor also resets per-run state through _g158._g3. Convert then resets _g2655, calls _g2655._g2675 to embed headers, and passes _g2657 and _g2658 into InputConverter. The project class is being renamed to SingleFileProject, with GetProjectInformation returning ProjectInformation, whose fields are TextToConvert and UseGlobalsClass. The shared-state class becomes SharedState and the options loader becomes OptionsFile.LoadDefaults. So every call here has to follow.

I keep the change purely mechanical. The reset method keeps its _g3 name for now, because renaming it is a separate step that touches more callers. The order of calls stays exactly as it is: reset SharedState, reset SingleFileProject, get the project information, construct the converter. Behaviour should not move at all. RulesTests and SingleFileConversion get the same renames. After that, I should search for any leftover old identifiers. The existing assertions on converter output already pin behaviour, so passing them unchanged is the check. No new test is needed.